Starting the host with a `--scene` value that names no scene, or gives an index outside the scene list, is not caught before startup. Such input should be rejected up front with a clear "no scene" message and exit code 2, as other bad arguments are.

Today `Start` turns the `--scene` argument into an index inline. An integer is used as given. A name is looked up with `Scenes.IndexOf`, but only when `SceneManager.sceneCountInBuildSettings` is positive; otherwise the index becomes -1. Either way the result goes straight to `Engine.LoadSceneNow`, and nothing checks it against `Scenes.Names` first. A typo or an out-of-range number therefore only fails once loading has begun, not at argument parsing.

I'll move the conversion into one small helper. `Main` will call it right after the argument loop and fail with "no scene " plus the value, returning 2, when the index is negative or not below `Scenes.Names.Length`. `Start` will call the same helper, so the two paths cannot drift apart. The helper does a plain `IndexOf` for names and drops the build-settings guard.

That check now runs before `Scenes.Register`, so I still need to confirm that `Scenes.Names` and `IndexOf` are usable at that point. Tests should pin down:
- an unknown name returns 2 with the message;
- index -1 and index `Names.Length` are both rejected;
- a valid name or number still loads its scene.